The enum member names for data types and log severities are inconsistent across the solution. The same dictionary type is written as `User`, `GOODS` or `CAGENT` in different modules, and the same severity as `Warn`, `WARNING` or `ERROR`. The enum definitions are being unified on one plural, PascalCase naming scheme, for example `ECodeDataType.Users` and `ELogStatus.Warning`. The label manager module must follow that scheme so it builds against the shared definitions. Its group pickers, dictionary lookups and print-count warning log must behave exactly as they do today.

In the label manager, `OpenGroupUsers` and `OpenGroupPartners` open `FDictionaryGroups` with `ECodeDataType.User` and `ECodeDataType.Partner`. `OpenGroups` defaults its parameter to `ECodeDataType.Good` and switches on `Good`, `Partner` and `User` to filter `TeltaRexData.Goods`, `Partners` or `Users` by the chosen group IDs. The partner and user search paths fall back to `OpenDictionary(ECodeDataType.Partner)` or `OpenDictionary(ECodeDataType.User)` when the search text is blank or the lookup fails. The message about confirming the label count of 1000 is logged with `ELogStatus.Warn`.

The shared enums are moving to plural, PascalCase member names: `Users`, `Partners`, `Goods`, `Objects`, `Organizations`, plus `Warning`, `Error` and `Information` for log status. Every module that names the old members stops compiling. The other modules show the same spread of old spellings, such as `GOODS`, `CAGENT`, `WARNING` and `ERROR`, so this file is one of several that needs the same mechanical rename. Here the mapping is `User` to `Users`, `Partner` to `Partners`, `Good` to `Goods`, and `Warn` to `Warning`.

The enum could instead keep the old members as obsolete aliases with the same values. I don't want that, for two reasons. First, `FDictionary` uses `((ECodeDataType)TypeData).ToString()` both as a `dsGlobalData` table name and as a `Translate.GetString` key. With two names for one value, which name `ToString` returns is not reliably defined, and that would quietly break table lookups and window titles. Second, aliases would leave the spread of spellings in place, which is the thing being fixed. Renaming at every use site is the clean option.

There are a few edge cases. The default parameter on `OpenGroups` is baked into each call site at compile time, so every caller has to be rebuilt. Callers that pass no argument should still get goods. Each switch case must still pair with its own collection, and the new names make it easy to swap `Partners` and `Users` by mistake. `TypeData` is set through `(int)` casts elsewhere, so the numeric values of the renamed members have to stay the same, and I still need to check that in the enum definition. Persisted settings or database rows holding these integers depend on that too. I also need to confirm that `Warning` means the same severity `Warn` did, so the print-count message keeps its log level and stays silent, given the `false` argument.

Outside this file, every other module that uses these enums needs the same rename: reports, the 1C export, `FDictionary` and probably more. Dataset table names and translation resources keyed by the enum's string form probably have to match the plural names, and that still needs a look. The `COUNTRY` enum is also being renamed (`Kazakhstan` to `Казахстан`), so the `Translate.GetString` calls need checking against it.

The first test is that the whole solution builds. Beyond that, a test should check that `OpenGroups` with no argument filters goods, and that the partner and user variants filter their own collections. It should check that the blank-search and failed-search paths open the partner or user dictionary. It should also check that `FDictionary` still finds a title translation and a data table for each renamed type. Finally, the 1000-label confirmation should still be logged at warning level.